Spell costs in the player actor are written as bare numbers: 40 for the cannonball, 30 for taking control of a ball, 10 for the fireball and for the wind deflect, and 30.0f for placing a ball. The magic menu keeps its own copies, partly shared and partly a literal 30f. If someone rebalances a spell in one place, the menu can show a spell as usable when the player cannot cast it, or the reverse. Each cost should be defined once and used by both gameplay and the menu. The current values must not change.

The magic handling in the player actor checks and deducts magic with literals. In type A, the long cast needs `_gameInfo.Magic >= 40` and a last-bounced ball that is not already a cannonball, then subtracts 40. The short cast needs 10 and a successful `ShootFireball()`, then subtracts 10. In type B, the long cast needs 30 and calls `m_lastBallBounced.Control`. The short cast needs 10 to try a deflect, but it only subtracts 10 when `_nbBallsDeflected > 0`. Separately, the place-ball path needs no multiball, `UseMagicB()`, `m_bShouldShowPlaceBall` and `Magic >= 30.0f`, and it subtracts 30.0f before changing to `StatePlaceBall`.

The problem is duplication across files. The magic menu control already uses `GlobalGameSettings.MAGIC_CANNONBALL_COST` to disable option A in the CloseRange case. Its B option still compares against a literal 30f. The actor uses its own 40 and 30, so nothing ties the menu's greyed-out state to what the actor actually allows. I will add named costs to `GlobalGameSettings` for wing, fireball, deflect and place-ball, alongside the cannonball cost. Every check and every deduction in the actor will use them, and the menu's B check will use the wing cost. That needs a `using Syriren.Game.Data;` in the actor file, since that is probably where `GlobalGameSettings` lives; I still need to confirm that.

I am keeping fireball and deflect as separate constants even though both are 10 today. They are different spells, and merging them would bring back the coupling I am removing. The same applies to wing and place-ball, which are both 30. Place-ball is a different action from controlling a ball and should be tunable on its own.

Behaviour must stay exactly the same. The comparisons remain `>=` and the costs must keep their present values. `Magic` appears to be a float, since the menu compares it with 30f, so a constant of 40 or 10 compares and subtracts the same as the literal did. The deflect path must keep testing the cost up front and deducting only after at least one ball is deflected. Each check and its deduction must use the same constant, so a future edit cannot make them drift apart. The QuickCast menu branch and any other place that tests magic amounts still needs a look, so all of them read the same values.

A test should assert that the constants equal 40, 30, 10, 10 and 30. It should also cover casting at exactly the cost and one unit below it for each spell. Finally, for a range of magic values, the menu's A and B disabled flags should match whether the actor would accept the cast.